The strengthen material item class is cluttered with explicit casts that the compiler does not need. Examples are component casts before `.gameObject`, `(object)` on `SendMessage` arguments, an interface cast when the item passes itself as a listener, null casts to delegate types, and a lambda wrapped in a delegate-type cast. This noise makes the logic hard to read and review. I want these call sites cleaned up so they read naturally. Behaviour must stay exactly the same: icon loading, background sprite, click handling, item fetching and the error path that returns to title.

Right now the class spells out every conversion. In the factory code it reaches the `icon` and `iconBackground` objects through `((Component) x).gameObject`. It passes `material` as `(IAssetBundleIcon)` and passes the two handlers as typed nulls. `onClick_StrengthenMaterialItem` and `onGetItem` box their argument with `(object)` before `SendMessage`. `getItem` casts `this` to `GetItemListener.IEventListener`, even though the class already implements that interface. `onGetItemFailed` wraps its lambda in `(CommonErrorHelper.CompleteHandler)`. Each of these is an implicit conversion the compiler would do anyway, so the casts only add noise.

My plan is to drop the casts and leave every call target and argument order alone. I'm not touching control flow. The null-check on `response` stays, the `ItemData` versus `getItem` branch stays, and so does the rule that only `CommonErrorHelper.Type.Title` triggers `changeSceneTitle`.

The risk is overload resolution. If `loadIcon` has more than one overload that takes two trailing reference parameters, bare `null, null` becomes ambiguous or binds to a different overload. That needs a look before I remove the typed nulls. The same goes for `processCommonError` with a lambda, if it has overloads taking different delegate types. `SendMessage(string, object)` is fine, because Unity's other overloads take `SendMessageOptions`, a value type, so a reference argument cannot bind there. Accessing `.gameObject` directly on `icon` and `iconBackground` only works if those fields are Component-derived types, which is probably true for NGUI widgets.

A compile check is the main guard. To confirm nothing changed, a test or manual check should show the icon and background loading, the click forwarding `ItemData` or the fetched `Item` to `onClick_MaterialIcon`, and the failure path changing to the title scene only on the Title choice.